The UF1 fader strip area builder still scopes its layer-level groups and functions to the generic layer regularity, even though the UF1 assigner configuration is moving to a regularity of its own for UF1 layers. This applies to the HUI and MCU strip groups, the per-channel plugin editor entries, the master strip, and the port lookups. Mixing the two leaves the fader strips keyed differently from the transport, mode setup and encoder groups built for the same UF1 layer. I want every layer-scoped entry in this builder to use the UF1 layer scope, with no change to layout or slot order.

Today the builder takes a layerRegular and an option. For HUI it creates the strip-area group and the HuiTrackFaderFunctions and HuiPluginFaderFunctions groups, all tagged AssignerRegularity.Layer. It loops over GetVirtualMidiPortRangeForLayerAndRegularity(layerRegular, AssignerRegularity.Layer) and then over each DAW channel regular that a port returns. Inside the plugin layout, several entries are also tagged Layer: HuiPluginBypassOrCompareInParamMode twice, the Uf1HuiPluginEditor CurScrolledInsert, Selector and Scroller entries, and HuiPluginModeShowCompare. The MCU branch does the same for its strip-area group, for McuShowMasterFader, for the track and master fader groups and their sub-group, and for the master select group.

The need comes from the regularity split across the UF1 assigner config. The secondary transport soft keys, the mode setup groups and the large-screen encoder groups are all being moved from Layer to UfLayer. If this file stays on Layer, the same layerRegular refers to two different scopes depending on which builder produced the function. The probable result is that mode functions such as HuiPluginMode, set through the mode setup screen under UfLayer, are not the same instances the fader strip reads, so the strips would not follow the selected mode. Every reference to the layer scope in this file has to move together for that reason.

I am doing a straight substitution and not adding a translation step, such as mapping Layer to UfLayer inside FunctionGroup or FunctionId. A mapping would hide the meaning of the call sites and make it ambiguous whether a generic Layer is still allowed elsewhere. Keeping the regularity explicit at each construction site matches how the neighbouring files are being changed. Entries scoped to World, Daw (the masterPort colour and AssignPanSur), Tile and Channel stay exactly as they are. Only the layer scope is wrong. NoFunctionId, LedOnId and the blank groups such as DawChanSwap and HuiTrackOrPlugin carry no regularity and are not affected.

The port lookup is the delicate spot. GetVirtualMidiPortRangeForLayerAndRegularity must treat UfLayer the way it treated Layer, or the loops return nothing and the strip groups end up empty. The loop comments already say that a port with no regulars adds no groups, so an empty result would fail silently rather than throw. I still need to look at that helper, and at AssignerRegularityHelper.AllRegulars, to confirm that UfLayer is handled and yields the same regular range. I also need to check that the FunctionGroup naming and the soft key set name generation stay stable under UfLayer, because those names appear to be looked up in stores.

The other builders named above are changing alongside this one. Whatever code resolves a FunctionId's regularity to a runtime instance also needs to know UfLayer. Any remaining Layer references in the UF1 path, including the rest of the MCU channel loop that falls between the parts I am touching, should be searched for so that nothing is left on the old scope.

A test should build the fader strip area for LayerOption.Hui and for each MCU option, then assert that every group and function previously scoped to Layer now reports UfLayer with the given layerRegular. It should check that no Layer-scoped entry remains, and that the per-channel group count equals the sum of the regulars returned per port. It should also pin that FlipWithMaster still puts NoFunctionId in the show-master slot while other MCU options get McuShowMasterFader. Finally, it should confirm that the slot order, including the duplicated bypass entry and the closing HuiPluginModeShowCompare, is unchanged.